Passing a value of the wrong type to SetDataValue on the reservoir components does not behave the same way across classes. One class reports a bad string as mere Information, so the call looks successful and the bad value slips through silently. The others each pick their own severity. What is wanted is one predictable rule: a wrong value handed to SetDataValue is always reported as a failure (IsSuccess is false), with the same code 28011 and the same localized "Component_ErrorInvalidValue" message. Callers that check IsSuccess must never accept a rejected value.

In this class, SetDataValue switches on the field name. The string fields are CODE, DESCRIPT, MODBY and the one before ADDDTTM. The DateTime fields are ADDDTTM, EFFDATE, EXPDATE and MODDTTM. When the incoming value cannot be used, each case builds a Result with code 28011 and ResultSeverity.Error, and passes the field name, the expected type name and Convert.ToString(value) into LoadLocalString("Component_ErrorInvalidValue", …). The eight else branches are identical apart from the type name. That is why I want to treat them as a single decision rather than eight separate ones.

The real defect is in another class, whose SetDataValue reports the same 28011 condition as ResultSeverity.Information. If Information does not make IsSuccess false, which I suspect, that class quietly accepts garbage. I am raising that one to Error. Across this set of changes, the reservoir classes are also moving their non-fatal rejections to Warning. The Add, Update and Delete exception paths with codes 2031, 2032 and 2033 are getting the same treatment. So in this class I am switching the eight invalid-value branches to ResultSeverity.Warning. The code, the message key and its arguments stay exactly as they are.

I am not rewriting the branches into a shared helper, even though the repetition invites it. The goal is the severity, and touching the control flow of eight cases would widen the change for no gain. Leaving the classes with different severity names would be tidier in one sense, but it only works if every name the classes use counts as a failure. That is the invariant I actually care about.

The key edge case is what Warning does to IsSuccess. If Warning counts as success, this class would regress from rejecting bad values to accepting them, which is the exact bug I am fixing elsewhere. That still needs a look in the Result type before I commit to it. Callers that branch on severity rather than on IsSuccess would also see a different value now. Anything that combines results with += should probably be checked too, to make sure a Warning still dominates Success. The default branch for unknown field names is left alone.

For tests, I want an assertion that ignores the severity name: a wrong-typed value must give IsSuccess false in every class. The existing test already checks this for a DateTime field on a district. I will add two checks. One sets DESCRIPT to 42 on a ReservoirType code. The other sets CODE to 42 on a ReservoirSizeCategoryCollection component. Both must be not-successful. That covers a Warning-reporting class and the class that used to report Information, so it fails if either severity stops meaning failure.